The test base now starts every test with the shipped game content already in the Addressables catalog, not an empty one. The entity tests assume they own the whole catalog. They add an entity named "Rock", which may clash with a shipped entity, and they expect the entity dictionary's id list to be exactly the test's own ids. With shipped content present these tests break or become ambiguous. The entity tests should check only what the test itself contributes, while still catching duplicates and ids that should have been rejected.

Two damage tests register a zero-health entity with AddEntity<Entity>("Rock", 0) and spawn it with Spawn("Rock", 1f). The id-mapping test asserts that Game.Entities.EntityDictionary.GetAllIds() equals a list holding only "crate". Both assume an empty catalog. The shared base now keeps the shipped content in the catalog, and related tests elsewhere already allow for shipped ids appearing beside the test's own. Lookups here are case-insensitive ("CrAtE" resolves to the crate), so a shipped entity whose id lowercases to "rock" would probably collide with the test's entity. I still need to check the shipped content to confirm that.

Renaming the test entity to "Boulder" avoids the collision without touching shipped content. I keep the local variable name, since only the id matters. I could filter the shipped content out of the catalog for these tests, but that hides how the game really runs and goes against what the base class now promises. So the tests should adapt, not the setup.

For the id list, exact equality no longer holds, but I don't want to fall back to a weak Contains check. Assert.Single(ids, "crate") still proves that the two case variants "Crate" and "CRATE" fold into one lowercase id and aren't registered twice. Assert.DoesNotContain("noid", ids) keeps the check that the resource rejected for a missing ID never becomes an id. That resource is probably labelled "noid" earlier in the test, which I should confirm. The health check on Spawn("CrAtE") and the two error log messages stay the same. The damage tests' event and health assertions should still pin down damage, the fire and fall multipliers, and death at zero, now against the renamed entity.